In the bot-spawning code, the room custom-properties hashtable that records the bot's player ID under "IDAIPlayer" is held in a variable named `h`. The name says nothing about what the variable holds, which makes the append-or-initialise logic harder to follow. Give it a descriptive name. Behaviour, including the property key and the value format, must stay exactly the same.

Right now the method builds a fresh Photon `Hashtable` called `h` and sets its "IDAIPlayer" entry in three places. If the room has no such key, it is set to `botPlayerId.ToString()`. If the key exists but its value is an empty string, it is set the same way. If the value is not empty, the bot ID is appended after a "|" separator. After that, `h` is passed to `PhotonNetwork.room.SetCustomProperties`. Someone reading `h` has to trace back to its declaration to learn that it holds room properties. That is exactly the sort of opaque name being cleaned up elsewhere as well, such as `arr` becoming `fields` and `number` becoming `missingCards`.

I'll rename it to `roomProperties` and change the declaration, all three assignments and the `SetCustomProperties` call together, so no reference to `h` is left behind. The nearby `aiPlayerIds` and `propertyValue` already have clear names, so I'll leave them alone. Nothing else should change. The key string, the "|" separator, and the empty-string and missing-key branches stay exactly as they are. A test should confirm that the room ends up with the same "IDAIPlayer" value in each of the three cases, and that the code still compiles.